In the Game6 root UI, the check on device orientation is always true. So the screen is forced to LandscapeLeft both at startup and when a horizontal layout is shown in vertical mode, even when the player holds the device in portrait. The intended behaviour is to force LandscapeLeft only when the device is in neither portrait orientation, and otherwise to allow rotation between the two landscape orientations.

In both Awake and the horizontal-layout branch of UIGame6Root, the guard compares Input.deviceOrientation against Portrait and against PortraitUpsideDown, and joins the two tests with ||. No orientation can equal both values at once, so at least one inequality always holds and the condition is always true. That means Screen.orientation is always set to LandscapeLeft. In Awake the else branch, which handles a device held in portrait, never runs. The existing comments even say so. The intent is clearly "not portrait and not upside-down portrait", so the fix is to replace || with && in both places. I'm not adding a separate helper or inverting the branches, because the minimal fix keeps each branch body exactly as written.

Edge cases: Input.deviceOrientation can also report Unknown, FaceUp or FaceDown. Under && these fall into the LandscapeLeft branch, which seems like the right default when the orientation is unclear. I'll reword both comments so they describe the corrected behaviour. Any else branch in the second location still needs a look to confirm it does what portrait holding should. A test should pin down that Portrait and PortraitUpsideDown take the non-forcing path, and that LandscapeRight or Unknown force LandscapeLeft.